The network gameplay component has several spots that read as if something subtle is going on when nothing is. Deserialization pre-declares a throwaway null or default local only to pass it in and overwrite it. A log message uses string interpolation with no placeholders. A player-replacement branch re-tests a condition the branch before it already settles. I want these tidied so the code reads plainly and stops drawing analyzer warnings, with no change in behaviour.

In the game-state handler and in the client data handler, the code declares `T gameState = null` (or `U message = default(U)`), passes that local as the existing-instance argument to `ServerConnection.GameDataModel.Deserialize`, and then assigns the result back to it. The local is always null or default at that point, so passing `null` directly and declaring the variable at the assignment does the same thing in one line. For `U`, `default(U)` is probably null because the result is cast from the model's output, but I should check how `U` is constrained before treating the two as equal. The warning in the status-report handler uses `$"..."` with no interpolated values, so a plain literal gives the same text.

The player-replacement logic is the one spot that needs care. The first branch builds `newRobot` and calls `OtherPlayerQuitGame`, so it probably runs when `become_robot` is true, which would make `else if (!playerReplacedRequest.become_robot)` always true whenever it is reached. Before turning it into a plain `else`, I have to confirm that the opening condition really is `become_robot` alone. If it tests anything else, a request that fails it while `become_robot` is true would newly fall into the human-seat path. A test should send replacement requests with both values of `become_robot` and assert that the seats end up robot and human respectively. It should also check that deserialized states and messages still reach `CheckGameState` and `MessageReceived` unchanged.